Two problems with the shared bucket data that the external programs read. First, any save, load or parameter edit wipes a stored UCA calibration. The calibration result is rebuilt with a zero vector, so the calibration angle that gets written out is lost. Second, if a custom parameter's name contains characters that are not allowed in an XML element name, building the XML for it throws. Only spaces are handled today. Calibration should survive these updates, and any parameter name should produce valid XML, so the shared file stays correct and the tools that read it keep working.

Right now UpdateSharedData returns early when there are no custom parameters. Otherwise it always assigns a new UcaCalibrationResult(GUID, new EVector3D()) and then calls WriteXMLSharedBucketData. The serialization routine calls UpdateSharedData after both load and save, before it writes the calibration. Its own comment admits this replaces ucaCalibrationResult first. So a calibration read from disk is reset to zero, and the zero is what gets saved and exported. The fix is to create the zero-vector result only when ucaCalibrationResult is null. This keeps the guarantee that a result exists once there are custom parameters, and it stops the reset. I could move the reset out of UpdateSharedData, but that method is probably called from the parameter-editing path too, and it seems right for it to keep ensuring a result exists. What is wrong is only the unconditional replacement. I'll update the XML doc comment and the comment in the serializer to say the existing calibration is kept.

Separately, ToXElement builds the element name with _name.Replace(' ', '_'). Any other character that is illegal in an XML name, such as a leading digit or punctuation, makes the XElement constructor throw. I'll pass the result through XmlConvert.EncodeName, which escapes illegal characters reversibly, and keep the space replacement so existing names come out the same. That needs a using for System.Xml. Whatever reads these names back may need to decode them, and I still need to check that.

Tests should cover several things. Loading a configuration that has a non-zero calibration and then calling UpdateSharedData must keep the vector. With no prior result, UpdateSharedData must create a zero-vector one. A parameter named with a leading digit or a symbol must produce an element without throwing, and plain names with spaces must still map to underscores.